The row comparer in this view is hard to follow. Its locals are named num, num2, num4 and flag, and the comments that explain the slot-by-slot comparison refer to those same names. Anyone checking how sizes, types or sort direction affect the order has to work out what each number means first. I want the comparison method to read clearly, with names that say what each value is and comments that match them. Sorting must behave exactly as it does now, for every data type, for descending slots, and for rows of different sizes.

The method compares two rows slot by slot. num4 holds the smaller of the two sizes. num is the loop counter over the shared slots. num2 holds the per-slot comparison result, and flag holds that slot's entry from _ascending. A switch on info.DataType unboxes each value to int, uint, bool, string or double and calls CompareTo. The first non-zero result is returned, negated when the slot is descending. If every shared slot ties, equal sizes go to the branch that handles them, and otherwise the shorter row's position depends on _ascending[num]. The logic is fine. Only the names hide it.

I am renaming num4 to sharedSize, num to slot, num2 to result and flag to ascending. The local ascending does not clash with the field _ascending, because the field's name begins with an underscore. I am not restructuring anything. It would be tempting to move the counter into the for header, but the counter is read after the loop, in the size tie-break. So slot has to stay declared before the loop, and the empty initializer form of the for stays as it is.

The comments cite the old names in two places. One says an unlisted type leaves num2 at 0. The other says the flag is taken at index num after the loop. Both have to change to the new names, or they will point at variables that no longer exist. The rest of the comment text stays the same, because the behavior it describes stays the same. After the loop, slot still equals the shorter size when the sizes differ, and the size tie-break still reads _ascending at that index, exactly as before. Nothing outside this method uses these locals, so nothing else needs to change.

This is a rename only, so a test should show that ordering is identical before and after. It should cover each DataType branch: int, uint, bool, string, and the three that compare as double. It should include a descending slot to check that the result is negated, a type outside the switch to check that the slot never decides the order, and rows of sizes like 3 and 5 that tie on their shared slots, under both directions, to check where the shorter row lands.